The local variable that holds the path to the saved mailbox password is called `secret`. That name suggests it holds the password itself, not the location of the file where the encrypted password is kept. Anyone reading the send branch or the setup window's save handler could misread it. Please give it a name that clearly describes a file path, so both uses read plainly. Behaviour should stay exactly the same.

Right now `secret` is set once to `Path.Combine(folder, "mail-password.bin")`. It is used in three places. The `--send` branch uses it twice: in the `File.Exists` check that throws "Business email setup is incomplete." and in the `File.ReadAllBytes` call passed to `ProtectedData.Unprotect`. The save handler uses it once, in `File.WriteAllBytes` after `ProtectedData.Protect`. Near those reads and writes there is also a local `password` holding the decrypted text. A string called `secret` next to a string called `password` invites the wrong idea that `secret` is sensitive content. I'll rename it to `passwordFile`, which fits next to `folder` and says plainly that it is a path.

This is a pure rename. The value, the file name, the folder computation and the DPAPI scope stay as they are. I considered pulling the path into a constant or a helper shared by both branches. It is only computed once, though, and the save handler already captures the local, so a rename is the smallest clear fix. I still need to check that nothing else in the file already declares a `passwordFile` that would clash, and that I change every reference, so nothing still points at the old name. No test should see a difference. A setup save followed by a `--send` run should still read the same file, and a missing file should still give the same exception message.